The designer tests declare their helper types at the top level of the test file, outside any class: the sample component, the Items editor and the fake drop-down service. They sit in the global namespace of the test assembly, where any other test file that uses the same short names collides with them, and they leak into every other test as well. I want these helpers to belong to the designer tests alone, so that other test files can define their own component or editor fakes freely. The designer tests must keep working exactly as they do now.

Right now Gadget, Pick and DropDown are top-level types in the global namespace, declared ahead of DesignerTests. Gadget is a VclComponent marked with the Designer attribute for LocalComponentDesigner. Its Buddy and Lines properties carry LocalPropertyEditor, and Items carries Pick. Pick just returns "edited" from EditValue. DropDown is an IWindowsFormsEditorService. Its DropDownControl finds the single ListBox in the control it is handed, records the offered strings, selects Picked, and fires OnClick through reflection. DropDown has no access modifier, so it is internal, while the other two are public.

The trouble is scope. These names are generic, and at global scope they are visible to the whole test assembly. Another test that wants its own Gadget or Pick would probably get a duplicate type error, or would quietly pick up these. The simplest fix the file itself suggests is a namespace around the file. But the tests are really a private fixture of DesignerTests, so nesting them inside that class says what they are for, and it leaves the rest of the file's layout as it is. I nest all three as public classes. That includes DropDown, which moves from internal to public, so all three share one accessibility and the designer infrastructure can reach them the same way it reaches the other two.

Inside DesignerTests, the test code that writes new Gadget(...), new DropDown() and similar still resolves by the short name, so the test bodies should not need edits. The attribute typeof(Pick) on Gadget's Items property resolves to the sibling nested type as well. The native side is keyed by the string "TGadget" passed to OpenVcl and by the explicit Name set through VCL_SetStringProperty, so neither depends on the managed type name.

One edge case needs a look. A nested type's full name becomes DesignerTests+Gadget rather than Gadget. The TypeDescriptor and Editor machinery instantiate from the Type object, so that should be fine. If anything in the library or the designer looks types up by name string, or derives a default component name from the type name, it still needs checking. The reflection call in DropDown targets Control's non-public OnClick on the ListBox, and nesting does not affect it.

This goes alongside work in the property editor. There it now takes the edit style from its own base GetEditStyle instead of fEditorProxy. It also converts the confirmed list selection with the property's TypeConverter through ConvertFrom on the item text alone, no longer passing the context and CurrentCulture. The tests should keep driving that drop-down path through DropDown. Picking a value must still come back through the converter, and Offered must still show what the editor listed.

For tests, nothing new is needed to pin the move itself. The existing DesignerTests must compile and pass unchanged against the nested types. That proves the designer still finds LocalComponentDesigner, opens Pick for Items and the local editor for Buddy and Lines, and applies a confirmed drop-down pick. Ideally another test file could then declare its own Gadget without a clash, which is the point of the move.